The console's scene subscriber sends each loaded scene as a tree keyed by object name. When two children of one object share a name, only one of them reaches the client, so part of the hierarchy silently disappears from the console view. All siblings should arrive, each with its own `_id` and in hierarchy order. Lookups by plain name, such as a scene's root objects or `LoginDialog`, should keep working as they do today.

The scene message nests children as JSON properties named after the GameObject. The existing test relies on this when it reads `tree["UIFrontend"][frontEnd.name]["LoginDialog"]` and the root's `_id`. Because a JSON object can hold each key only once, a second sibling with the same name probably overwrites the first, or is dropped. Returning children as an array would avoid the collision, but it would break lookup by name, which this test and probably the client both use. So I want to keep the name-keyed object and give repeated names distinct keys that still begin with the object's name. Unique names stay exactly as they are. One case still needs a look: a sibling whose real name already looks like one of the generated keys should not collide either.

In the test, two GameObjects named "Twin" go under the UIFrontend object before the console and scene subscriber connect, so they are in the first scene message. That means the `frontEnd` lookup now has to happen before the connection instead of after the tree arrives. The test reads every property of the frontend node whose name starts with "Twin" and asserts that their `_id`s equal the twins' instance IDs in creation order. This checks that both arrive, that the IDs are right, and that sibling order is kept. The `finally` block destroys the twins along with the server, so later tests see a clean scene.